The tax receipt report no longer matches the invoice detail window and the product record it reads from. Those members now use a consistent naming scheme, but the receipt header still refers to the older names for the logo, barcode and date check boxes, the invoice, order, seller, address, payment terms, currency, notes and date fields, and the product's phone and tax number fields. As a result, the report no longer lines up with the members it reads. The receipt header should read the current members and print exactly as it did before.

The header-filling code in arReceiptTaxA404 pulls everything from ReportContext.ActiveDocument.InvoiceDetail and RecordStore.Product. It decides whether to show the logo from a check box. It builds phoneText from Phone and Phone2 using three cases: both phones joined by the 130359 separator, Phone alone, or Phone2 alone. If either phone exists, it appends phoneText to txtAddress. It then copies the tax number, invoice number (used for both text and barcode), control, order and seller fields, warehouse, reference, payment terms, currency, the due and delivery dates and notes. Finally it sets visibility for the barcode and the due and delivery date pairs.

The cause is a naming mismatch. The code uses members such as _showLogoCheckBox, _invoiceIdTextBox, txtPONumber, _employeeNameTextBox, _addressTextBox, _conditionTextBox, CurrencyComboBox, _dateDuePicker, dtpShipDate, _remarkTextBox, _printBarcodeCheckBox, _dateDueCheckBox, chkShowDeliveryDate, and on the product Phone and TaxNumber. The comments next to these calls already say chkShowLogo, txtOrderNo, txtAddress and chkDeliveryDate, so the comments describe the current names and the code does not. The fix is to point each reference at the matching current member: chkShowLogo, txtInvoiceNumber, txtOrderNo, txtSellerName, txtAddress, txtPaymentTermsDesc, txtCurrencyDesc, dtpDueDate, dtpDeliveryDate, txtNotes, chkPrintBarcode, chkDueDate, chkDeliveryDate, and on the product Phone1 and TaxId.

I could instead add compatibility properties on the form and record under the old names and leave this file alone. But that keeps two names for each control, and the comments here already follow the new names. The same class's amount-printing and line-item code is also moving to the new names, with frmDetails and frmInvoiceDetail reading dgvItems, txtGrossAmount, cboReceiptType and similar. A direct rename keeps the whole report consistent and makes a stale name fail at compile time, where it is easy to find.

The phone logic needs the most care. Phone appears in all three branches of the phoneText selection and again in the later condition that decides whether to append phones to the address. If I miss one occurrence, the build breaks. So every occurrence has to become Phone1, and I will search the file for any other use of the old product names. The comparisons, resource reads and the 130359 separator stay exactly as they are. The job only changes which member is read, not the three-way logic or the rule that the address is left alone when there are no phones. The same applies to the date chain: the due date still goes through its longer conversion chain and the delivery date through the shorter one, each with its resource-read DateFormat.

Beyond this file, I need to confirm that every renamed member actually exists on the form and the product record with the expected type. A date picker must stay a date picker, and the check boxes must still work with BoolConverter. The other report parts of arReceiptTaxA404 should be updated together with this one, and any other report reading the same form probably needs the same review.

A test should render the receipt for each phone combination: both phones, only the first, only the second, and neither. It should check the header text and the appended address. It should toggle the logo, barcode, due date and delivery date boxes and confirm that both the values and their labels show or hide together. It should confirm the order number is cleared when its test fails, and that txtReference still comes from the window's address field.